The simulation test that checks every machine reads the same clocks, random numbers, background-task results and tracker values only covers a session where host and client start together. The common real case goes untested: the host plays its colony alone for a while, then a client joins from the main menu. A mod that reads a process-wide stopwatch, a raw timestamp or time since startup could then log different values on each machine, and a desync in that case would not be caught. The test should cover the late-join case and still require identical per-tick values on both machines.

Right now `SimulationReadsTheSameValuesOnEveryMachine` builds its session with `GameProcess.StartSession`, so both processes load the colony at the same moment. It then compares the first three "SimTestMod tick " lines from each machine and checks that the third one (tick 180) reads a clock of 00:00:03.000, env 3000, realtime 3 and tracker 3. Every clock that SimTestComponent reads starts at about the same point on both sides, so the test cannot tell a clock that really follows the simulation from one that only happens to line up because both games started together.

The gap is a late join. If the host has played alone past tick 120, its process has been running longer than the client's. Any value tied to process lifetime rather than game ticks would then differ: a static Stopwatch started when the class loads, `Stopwatch.GetTimestamp()`, or `Time.realtimeSinceStartup`. The test mod now also logs a static `sinceStart` stopwatch and the raw timestamp, so the test needs to run the late-join path to give those values something to catch.

I'll write a small helper in the test class instead of extending `StartSession`. The flow is specific: the host creates a new colony, opens Multiplayer, types the port and clicks "Host this colony". It waits for "Everyone is in sync", unpauses, and waits for "SimTestMod tick 120". Only then does the client go through "Join Multiplayer...", enter the name Bob and the port, and click Connect. Both sides wait for "World loaded for epoch 2". Keeping this next to the test makes the scenario clear where it is used. If other tests need it later, I can move it into shared code. Both processes get the same mod list.

This affects the comparison. The host has already logged early tick lines that the client never saw, so `Take(3)` on each side would compare different ticks. I'll pick specific ticks instead: lines containing "SimTestMod tick 180:" and "SimTestMod tick 240:". The trailing colon keeps a tick number from matching as the prefix of a larger one. After the long-event step, the final wait moves from tick 180 to tick 240 so both lines exist on both machines. Because the host unpaused earlier, the late tick 180 might land too close to the join; tick 240 is comfortably after it. The detailed assertions now read index 1 (tick 240) and expect 00:00:04.000, env 4000, realtime 4 and tracker 4. That keeps the same pattern as before, where tick 180 read as 3 seconds, so the simulated clock seen by mods stays tied to ticks rather than wall time.

The test should pin down that both selected tick lines match exactly between host and client, including the new stopwatch and timestamp fields, even though the two processes started at different times. It should also keep the existing checks that still hold: the float menu's `makingFor` on the client stays "Human0", and the long event carries the same seed and player on both machines. Whether the game code already handles process-lifetime clocks on a late join still needs a look; this test is what will show it.